Several data-access methods in this class open the database connection themselves when the caller has not, and close it again afterwards. The flag that tracks this is called `hadConnection`, which reads as "a connection already existed". It actually means the opposite: this method opened the connection and must close it. The comment above the first use even has to explain this. The name invites someone to flip the check and close a connection the caller still needs. I want the flag's name to say what it means, with no change in behaviour.

The same pattern appears in many methods here, including `GetPictureNameFromCustomerTable`, `GetMaxCardnumberCard`, `GetGlobalMaxNumber`, `InsertAutoExportEntry` and the auto-export delete and select methods. Each declares a local `hadConnection = false`. If `database.isConnected()` returns false, the method calls `database.Connect()` and sets the flag to true. After the work is done, it calls `database.Disconnect()` only when the flag is true. So a connection the caller opened stays open, and one the method opened itself is closed.

The logic is fine. The name is the problem. "hadConnection" sounds like "the connection was already there", but the flag is true in exactly the opposite case. The first method carries a comment saying "True means this call opened the connection". That comment only exists because the name says something else. A reader who trusts the name could easily invert the condition and break callers that rely on their connection staying open. I am renaming the flag to `openedConnection` so the condition `if (openedConnection) Disconnect()` reads as what it does. The existing comment then agrees with the name instead of correcting it.

I considered inverting the meaning instead, for example `wasConnected`, and flipping every check. That touches conditions as well as names, and each flip is a chance to get one wrong. A pure rename keeps every branch exactly as it is. I also considered pulling the connect/disconnect handling into a shared helper, since it is repeated nearly word for word. That would change structure and how the cleanup runs, which is a larger and separate piece of work. Here I only want the name fixed, so every method behaves identically afterwards.

The rename has to be complete within each method. The customer-reference lookup declares the flag near its start but only checks it much further down, after a long block of result handling. Both ends must change together. The same applies to `InsertAutoExportEntry`, where the declaration and the final check are separated by the insert logic. The flag is a local in every case. That means any use I miss leaves a reference to an undeclared name, and the compiler will reject it rather than quietly doing the wrong thing. I will still search the class for any remaining `hadConnection` to make sure none survive. In some methods the flag is set before `Connect()` and in others after. I am leaving that ordering as it is, since changing it is not part of a rename.

Nothing outside these methods should depend on a local variable name, so no other code needs updating. The comment in the first method can stay as it is, because it already describes the new name correctly.

Behaviour does not change, so a test mainly guards against mistakes. It should pin down two cases. When the caller has already connected, methods such as `GetMaxCardnumberCard` or the auto-export select must leave the connection open afterwards. When no connection exists, the method must connect, do its work and disconnect. A fake or stub database that records `Connect`/`Disconnect` calls and reports `isConnected()` as configured would check both cases for each method touched. Any condition inverted by mistake would show up as a missing or extra `Disconnect`.